The "Install UncryptFiles" command sends its arguments to the wrong parameters. The folder is passed as the tool, and the list is passed as the folder. The third, fourth and fifth arguments should be the folder, the file list and the tool. Only then does a call that follows the documented order decrypt the listed files.

The dispatcher reads args[3] into _Destination, args[4] into _List and args[5] into _Utility. It then hands them to FileInstaller.UncryptFiles in an order that does not match that method's signature. The existing comment says args[3] reaches the tool parameter, args[4] the directory and args[5] the list. The test was written to that accident: it passes tool, dir and the list, and its comment describes the wrong layout. I am fixing the call site to UncryptFiles(_Utility, _Destination, _List). I prefer this to renaming the locals, because the names already state the intended command-line contract and the mismatch is only in the call. Any installer scripts or callers that pass the tool first probably depend on the old order and still need a look.

The test must switch to Run("ANY", "Install", "UncryptFiles", dir, "a.txt;b.txt", tool), with its comment updated to match. It should keep asserting exit code 0. It should check that a.txt and b.txt become "ONE" and "TWO" while c.txt stays "three". That shows only the listed files in the given folder go through the tool.